When a player leaves a table for the lobby and sits at a second table, the first table's slot machine container presenter keeps listening to the shared slot models. Its handlers for button state and total-win animation progress stay attached after dispose. That means stale views react to events and listeners pile up. Disposing should fully detach it.

Dispose on the container view presenter currently removes only two subscriptions on the model, buttonDisplayAllowedChanged and containerStateChanged, and then unhooks the button Clicked events. The presenter also listens to buttonStateChanged on the container model (onButtonStateChanged) and to totalwinAnimationProgressChanged on the total-win model (onTotalWinAnimationProgressChanged), but Dispose never removes those two. The models outlive a table, so each new table adds another slot to those signals. The old presenter also keeps reacting to updates meant for the new one. The fix is to mirror the existing removal pattern: fetch each signal through the same Runtime.getField call and remove a Closure built with the same handler name and hash used when subscribing. That relies on Closure equality matching on target and name, which the existing removals already depend on. I should still check that the subscription side uses exactly these field and handler names and hashes.

The test should resolve the shared container and total-win models and wait for the first table's SlotMachineController to have its presenter. It then records the slot counts of buttonStateChanged and totalwinAnimationProgressChanged, sits at a second table, and waits for a distinct controller with a presenter. Finally it asserts that the counts are unchanged.